Structure and connection classes cannot be loaded where WPF is not available, such as a plain test runner or a headless tool. Loading the type fails, so anything that touches it fails too, even code that never uses a colour or a picture. These classes should load without WPF, and the public API and values they return should stay the same.

In this connection class, ElementImage100, ElementImage150 and ElementImage200 are get-only auto-properties of type ImageSource. ObjectColor is an auto-property of type Color?. Each auto-property has a compiler-made backing field of that WPF type. The runtime needs instance field types to lay out the class when it loads, so the class probably cannot load without PresentationCore, even if no caller ever reads these properties. A WPF type that appears only in a method or property signature is probably resolved later, when that member is compiled. So I only need to take the WPF types out of the fields.

The three image properties have no setter and nothing ever assigns them, so they always read null. Writing them as getters that return null keeps that behaviour and drops the fields. For ObjectColor I keep the public Color? type, so callers and bindings do not change. I store the value in a private object field and cast it back in the getter. A null Color? boxes to null and unboxes back to null, so "no colour set" still round-trips. A set colour boxes as a Color and unboxes back to the same Color?.

I could retype the properties to object, as is done with Image on the section types. That would change the public API, so I avoid it here. The same change is needed in other classes that hold WPF-typed fields: gussets, building blocks, the binding item and the usermakro container. A test should build a Structure with steel and concrete frames and compute the steel weight without WPF loaded. It should check that only the steel members are counted, as area times length times density.